The settings that decide whether documents and images are copied, and which folders they go to, should be read from one shared place across the forms. This form still reads them as loose, unqualified names in its Ficheiro, Figura and Imagem mouse-down handlers. It should read them from the same place as the other forms, with the include menu behaving exactly as it does now.

In this form, Ficheiro_MouseDown re-evaluates CMImagemIncluir only when CopiarDocumentos is true. It then enables the item only if PastaDocumentos exists on disk. Figura_MouseDown and Imagem_MouseDown do the same with CopiarImagens and PastaImagens. When copying is off there is no Else branch, so the item keeps whatever state it had before. Each handler then focuses its own control. The other forms (RegViatura, EstadoPedido, RegOutro, RegEncomenda) are all being switched to Ficheiros.CopiarDocumentos, Ficheiros.PastaDocumentos and the image equivalents. So these settings are probably no longer reachable as bare names, and this form has to be qualified the same way or it stops compiling.

I am only qualifying the four names. The conditions, the Directory.Exists check and the focus calls stay as they are. I am not caching the folder check or adding an Else branch to disable the item, because that would change behaviour beyond the relocation. Other places in this form that still use the bare names, such as the code that copies the chosen file, still need a look. A test should cover three cases: copying on with an existing folder enables the include item, copying on with a missing or empty folder path disables it, and copying off leaves the item's previous state untouched.